In the real-time monitoring window, pressing 开始 again while an earlier run's polling thread is still asleep can leave two threads polling the Modbus temperatures together. That doubles bus traffic and overlaps reads. Only the most recent run should keep polling.

Right now the start handler creates a background thread running read, sets IsRun to True and starts the thread with the interval from cbxSpeed converted to milliseconds. The read loop only checks the shared IsRun flag between ModbusHlp.ReadAllTemp calls and Thread.Sleep. If the user stops and then quickly starts again, or presses start twice, the old thread is still sleeping. When it wakes it sees IsRun True again and keeps going, so two loops end up hitting ReadAllTemp. Nothing ties a given loop to a given run.

I'll record the newly created thread in a field, RunThread, before IsRun is set and the thread starts. The loop condition also requires Thread.CurrentThread Is RunThread, so any superseded thread exits on its next check. I'm choosing this over joining or aborting the old thread on start because Join would block the UI for up to a full sleep interval, and Abort is crude. This keeps IsRun's stop semantics as they are.

One limitation remains. A stale thread that has just passed the check when 开始 is pressed again can still do one more read, because the check happens only at the top of the loop. The initial ReadAllTemp before the loop is also unaffected. A test should start, stop and restart within one sleep interval, then check that only one thread continues to poll afterward.